The royalty controller's paging actions (CalculationOfRoyalties, CheckPayment, RankArticles) keep the current page number in a local named `offset`. It actually holds a one-based page index taken from the route id, not a row offset. That makes the paging calls misleading, and someone could "fix" it by treating it as a skip count. The Excel export also names its only freshly created worksheet `oldSheet`, which suggests some earlier sheet exists. I want these locals to say what they hold so the code reads correctly and is safe to change later. Behaviour must stay exactly the same.

In the three list actions the pattern is the same. `count` is the route id or 0. `offset` is then `count == 0 ? 1 : count`, so it is never zero and defaults to 1, and it goes to `PagingController` or `PagingControllerWidthCount` as the current position. A value that starts at 1 and comes straight from the URL segment is a page number. An offset in the usual sense would start at 0 and be measured in rows. The name is the only thing wrong here, but it invites a wrong edit, for example multiplying by `Count` again or subtracting 1 before passing it on.

Renaming the local to `page` is the smallest change that makes the intent plain. I could rename `count` instead, since it is also a poor name for a page id. But `count` is only an intermediate, and `Count` (capital C) already means page size in CheckPayment and RankArticles, so touching it risks confusing the two. I am leaving `count` alone and fixing only the value that crosses into the paging helpers. I also considered changing the paging helpers' parameter names, but they live elsewhere and this task is scoped to the controller. Whether their own parameter is called offset probably deserves a look separately.

In the export action, `document.Worksheets.Add("Sheet 1")` creates the only sheet, and every cell write in the loop goes through it. Calling it `oldSheet` implies there is a newer sheet or a copy, and there isn't. Renaming it to `sheet` throughout the loop is purely cosmetic. Row indexing starting at `irow = 1`, the eight columns, and the `Save(document)` call all stay as they are. The unused `memoryStream` and `streamWriter` are left untouched. Removing them is a separate cleanup, and I don't want to mix it in here.

Edge cases are about making sure nothing shifts. When `id` is null or 0 the page is still 1. For any other id the value passes through unchanged, negative ids included, since the ternary only tests equality with 0. The `sFind` query strings and the `Url.Action` targets are not touched. Because the new name `page` is a local, I need to check that no other local, parameter, or field called `page` already exists in these methods. A clash would either fail to compile or, with a field, quietly shadow it. Each rename stays confined to its own method body, so each method gets the full set of references changed consistently.

Nothing outside this file should need to change. These are locals, and the helpers receive the value positionally. Views and routes see the same URLs and the same ViewBag values, so no template updates are required.

There is no logic to test, but a regression check should pin down paging behaviour. Requesting each of the three actions with no id should render page 1. Requesting with id 3 should render page 3 with the same links as before. The export should produce a workbook whose first data row is row index 1, with the running number in column 0 and the royalty amount in column 7. If those hold, the rename is behaviour-neutral.